Calling code wants to write `value.ToInt()` on any object, and wants a dictionary printed as readable text in logs. Today `ToInt` works only as a static call, and a logged dictionary prints only its type name. Both are needed so callers read and log naturally.

In this conversion class, `ToInt(object value, int def = 0)` is a plain static method. It returns `def` when the value is null or `TryConvert` to int fails. Neighbouring helpers such as `ToDicSO` are already extensions, so callers expect `x.ToInt()`. Adding `this` to the first parameter does that, and existing static calls still compile. One side effect: every object now carries `ToInt` in IntelliSense, and any other `ToInt` extension in the namespace could clash. That needs a look.

For logging, `Dictionary.ToString()` gives only the type name. I'm adding a generic `ToStr<K, V>` that prints `{k=v,k=v}` and returns "null" for a null dictionary or a null value. That matches the "null" convention in the sequence `ToStr` elsewhere. Because the dictionary overload is more specific than the `IEnumerable<T>` one, dictionaries should pick it. A separator check on `sb.Length > 1` avoids a flag. Tests should cover null, empty giving "{}", null values, multiple entries, and `obj.ToInt()` with a default.